Three problems show up at the Ingenico payment terminal. First, when a payment starts while a delayed offline screen is still waiting, the offline screen can still fire afterwards and cover the payment prompt. A payment started during the delay should cancel that pending offline screen. Second, a swipe whose Track2 is bad is currently accepted if Track1 is empty, because the Track1 check lets an empty value through for debit. That swipe should be treated as a bad read. Third, reading an EMV track whose decoded Track2 has no '=' throws an exception instead of being skipped.

Right now SendOffline(int delayInSeconds) starts a background thread that sleeps for the delay and then calls SendOffline() with no further check. StartPayment knows nothing about that thread. So if the cashier starts a payment inside the delay window, the offline screen still goes out in the middle of the transaction. Aborting the thread is crude. Keeping a thread reference to signal is more state than I need. A generation counter is simpler. I'll add an int request counter guarded by a lock object. SendOffline captures the counter's value when it is called, and StartPayment increments it. After sleeping, the thread takes the lock, compares the values, and sends only if they still match. I send while holding the lock, so a StartPayment that races with the wake-up either increments first, and the send is skipped, or waits until the offline screen has gone out and then draws its own screen over it. Several pending offline requests behave sensibly too. Each one captures the current value, and any payment invalidates all of them.

In the MSR path, when CheckTrack2 fails the code falls back to CheckTrack1. The comment there says CheckTrack1 accepts an empty Track1 for debit. That acceptance probably matters elsewhere, so I won't change CheckTrack1 itself. At this one call site I'll also treat an empty or null Track1 as a failure, so a swipe with a bad Track2 and no Track1 goes down the "Bad track 1" path and CheckAttempts. I'll rewrite the comment so it says an empty Track1 is not enough here.

In the EMV path, after ParseTracks succeeds on the FF21 value, the code takes Track2.Substring(1, Track2.IndexOf('=') - 1). When there is no '=', IndexOf returns -1 and the length becomes -2, which throws. The comment already admits this. Track2IsReady appears to be the existing readiness check for Track2, but I should confirm that it really requires an '='. If it does, adding it to the condition skips the account-number extraction for malformed data, and I can drop the sentence in the comment that warns about the throw.

Tests should check the following. A delayed SendOffline followed by StartPayment within the delay never sends offline. Without a payment in between, it still sends. A swipe with a bad Track2 and an empty Track1 counts as a failed attempt. A bad Track2 with a valid non-empty Track1 is still accepted. An FF21 value that decodes to a Track2 without '=' no longer throws and leaves AccountNumber unset.